Several places in GamePlay read entries from Game.obj_props using bare numeric column indices: 0 for an object's size, 1 for its height, and 6 for its flag bits. This happens in ObjMove, in the object-versus-object overlap check, and in the throw-target test. The raw numbers hide what each lookup means, and they are easy to mistype. Sibling code already uses named OBJ_ and OBJFLAG_ constants. These property reads should use named columns as well, so the collision and throwing logic can be read and checked without working out the table layout. Behaviour must stay exactly the same.

Right now GamePlay indexes Game.obj_props[type] with literal numbers. ObjMove takes column 0, shifts it left by 8 and uses it as the half-size for movement. The pairwise overlap code adds column 0 for both objects to get the horizontal reach, and takes column 1 for each object's vertical extent. The throw-resolution block reads column 6 and masks it with OBJFLAG_DARWIN to see whether a thrown item is a Darwin-type object. It also uses columns 0 and 1 of the thrown item and of each candidate target for the hit box. Everything else in these routines is already named, such as OBJ_X, OBJ_TYPE, STATE_CARRIED and OBJTYPE_FIRE, so these obj_props reads stand out.

Nothing is functionally broken. The problem is that column 0, 1 and 6 say nothing by themselves. Someone reading the throw code has to guess that 6 is a flags word, because it is ANDed with OBJFLAG_DARWIN. They also have to guess that 0 and 1 are width-like and height-like values from how they are compared against X and Y deltas. I want named column constants: OBJPROP_SIZE for 0, OBJPROP_HEIGHT for 1 and OBJPROP_FLAGS for 6. With those names each lookup documents itself and matches the OBJ_ naming style nearby.

I am not going to restructure obj_props into a struct or class with fields, although the code's shape might invite that. That would ripple through Game and every other reader of the table, and it goes beyond a readability cleanup. Named indices keep the int[][] layout and every access pattern untouched. The constants probably already exist alongside the other OBJ_ and OBJPROP-style definitions in the partial class. If they do not, they need to be added with exactly the values 0, 1 and 6. That is the one other thing to check before the edits compile.

Operator precedence needs care. In the overlap check, the expression sums two sizes and then shifts, and it relies on + binding tighter than <<. So both sizes are added before the shift. The same holds for num22 + size << 8 in the throw check. Swapping a literal for a constant leaves that grouping intact, so I will not add parentheses that could look like a semantic change. I also must not accidentally swap SIZE and HEIGHT anywhere. The horizontal comparisons use size and the vertical ones use height, and that has to stay that way.

While I am in these routines, I should look for any other bare obj_props indices elsewhere in the file. Columns 2 through 5 in particular probably deserve names too. Still, I will keep this change to the lookups touched here unless the others are trivial and clearly identified.

No behaviour should move, so a test here is about equivalence. It should pin down the ObjMove collision outcome for an object near a wall. It should also check that the overlap detection fires for two objects whose combined sizes just exceed their X distance. Finally, it should check that throw_result comes out as 4, 9 or 5 in the fireman, Darwin-flagged and plain-target cases. Running the same scenarios before and after, and getting identical results, confirms the constants map to the right columns.